The control keeps several accessors that read or write the same digState field under different names. GetDigSite/Engine and SetDigSite/SetDigCondition are exact duplicates. Callers pick between them at random, which makes the state harder to follow. Reduce each pair to one name and update every caller.

Right now GetDigSite() and Engine() both just return digState, and SetDigSite(condition) and SetDigCondition(condition) both just assign it. So nothing differs in behaviour, only in spelling. The query-button path, the URL-based query path, the completion handler that resets the name to "查询", and the nested Apply() that fills resultsSiteValueLabel and textOnlyLabel all go through GetDigSite/SetDigSite. Other spots use Engine/SetDigCondition. I'm keeping Engine() and SetDigCondition() and dropping the other two. The tagItem property also wraps digState, but I'll leave it for now.

Every call site has to move to the kept names. That includes the SearchEngine field in the two result projections and the comments that name GetDigSite(), so they don't point at a method that no longer exists. Since both names resolve to the same field, no test should see a difference. A build that succeeds, plus checking that the results grid still shows "查询" as the engine name, covers it.